Several report and list rows come back carrying only a product id. This affects the price report, the daily production list, recipe ingredient lines, POS transaction lines and kitchen orders. Every screen or printout that shows them has to look up the product's name separately to be readable. The rows should carry the product's name themselves, and in places its unit as well. Then callers can display them directly, without an extra lookup per row, and the names can't fall out of step with the ids. Tests should confirm that the right name arrives with each row.

Today VT.ListFiyatRaporu returns rows with Id, AlisFiyati, SonAlis and Maliyet, and nothing that says what the product is called. VT.ListUretim gives UrunId plus the quantity columns (Dunden, Uretim, PosSatis, Fire, Personel, Kalan, TezgahFiyat). VT.ListReceteDetay gives KullanilanUrunId with SonAlis and BirimMaliyet. The POS transaction list and the kitchen order fetch look the same: an id and numbers. Anything rendering these has to join back to the product table itself. The data is already next to the product row in the query, so the name is cheap to return there.

I'm adding UrunAdi to FiyatRaporu, UretimModel, frReceteDetay and the POS transaction model. I'm also adding Birim to the price report and production rows, and TezgahFiyat to the price report. The stored procedures behind them, such as sp_ListReceteDetay, probably need to select the name column so the mapper fills it. That part still needs a look in each procedure, and the kitchen order fetch needs the same check. The alternative would be a name dictionary built in the UI and looked up by id. That duplicates work on every screen and goes stale when products are renamed mid-session. Returning the name with the row keeps one source.

There are edge cases. In the recipe detail the name must be the ingredient's, not the parent product's. The recipe test pins this: the line for ekmek must say "Un", not "Ekmek". The POS list mixes products ("Fire Kebap", "İkram Ayran"), so a join on the wrong id would show up there. The production row is per product and day, so its name comes from the product itself.

In this test file I'm extending the existing assertions instead of adding new tests. The price report string now includes UrunAdi, expecting "Ekmek" and "Un". The production row's object array gets "Ekmek" right after UrunId. The recipe line gets "Un" after KullanilanUrunId. These checks pin both that the field is filled and that it belongs to the right product. The numeric expectations stay the same, since the numbers themselves don't change. Birim and the price report's TezgahFiyat aren't asserted here, so they probably deserve their own check later.